The show-selection code in the main window no longer compiles. The repeat-setting enum it passes when starting playback is now nested inside StartTimeAction, so the bare RepeatSetting.Default reference fails. Selecting a show should build again and behave as before.

When a show is selected, this code builds a CompositeCommand. In the first case that command clears the timeline selection, selects the show and the show's Timeline, and creates a StartTimeAction from the timeline's CurrentTimeInTicks with false and RepeatSetting.Default. The second case builds a similar composite with only the timeline selection and the StartTimeAction. RepeatSetting is probably declared as a nested type of StartTimeAction now, so the unqualified name no longer resolves in this namespace.

I plan to qualify both references as StartTimeAction.RepeatSetting.Default and leave every other argument untouched. That way the same value is still passed and the behaviour of selecting a show does not change. I could add a using alias for the enum instead, but that hides where the type lives, and there are only two call sites. Other files that use RepeatSetting unqualified probably need the same fix and still need a look. A test should check that selecting a show still starts the timeline at its current tick with the default repeat setting.